The demo database closes its two older broiler flocks only 35 days after they start. That is shorter than the fattening period the demo should show, so their weighing history looks cut short. The completed and active demo flocks should each run six weeks instead.

Today the demo seeding calls SaveFlocksBroilers three times with the same broiler growth curve. The two older flocks start at mondayComplete and mondayActive, which are 121 and 71 days ago, and each ends 35 days after its start. The current flock, starting 21 days ago, ends at DateTime.MaxValue so that it stays open. The need is only the length of the closed flocks, so I change the end offset from 35 days to 42 days for both calls. I state it as six weeks in the comment above so the comment matches the code. I keep the start offsets and the open-ended current flock as they are.

With 42 days, the older flock closes at day 79 back. That is still before the active flock starts at 71 days back, so the two do not overlap. The active flock closes 29 days back, before the current one starts. The curve is probably long enough to cover 42 days, but I should check that in SaveBroilerGrowthCurve. A test should pin down that both closed flocks span exactly 42 days and do not overlap.